When a Forever log cannot be moved into the archive, for example because the name it would take there is already used by a folder, the log can end up lost. It should stay in the logs folder unchanged so the move is retried when Forever next closes.

Today, when moving the log fails, the catch in ForeverLogKeeper deletes the ".partial" copy and logs "Could not move the Forever log … Will try again when Forever next closes." If the failure comes after the original log file has already been deleted, that partial is the only copy left, and deleting it throws the log away. So the rollback has to check for this. If the log's own path is gone and the partial exists, I move the partial back to the log's path. Otherwise I delete the partial as before. Everything stays in a best-effort try, so the warning is still written.

Splitting the log into per-game pieces has a similar gap. The final loop that disposes each writer and moves its piece into place runs after the try. A failing File.Move there leaves ".partial" files behind. I move that loop inside the try so the existing catch removes them too. Disposing a writer the loop already closed should probably be harmless, but that needs a look.

For the test, I write the log again, create a directory under the "-2.txt" name in the archive, and run "--keep-forever-logs". That name is probably the one the archive would pick for a second copy of the log, so the directory blocks it. The test asserts the warning appears and that the log in the logs folder still holds its exact original content.